The random array of ten numbers from 0 to 63 can still contain duplicates. When the slot being filled is redrawn to avoid matching one slot, the new value may equal a slot that was already checked. The filled slot should end up different from every other slot.

In the `i == 0` branch, slot `i` is redrawn with `rnd.Next(0, 64)` while it equals a later slot. Each `while` loop checks only one other slot. A redraw made for slot `k` is never checked again against the slots before `k`, so a duplicate can slip through. The final `k` loop has the same flaw and also starts at `i + 1`, so it never looks at lower slots. I'll turn that last loop into a full recheck. It runs `k` over every index from 0 and skips `k == i` so the slot is not compared with itself. On a match it redraws and resets `k` to -1, so the scan starts over with the new value. That stops only once slot `i` differs from all nine other slots. I could add more nested loops, but restarting the scan is simpler and covers every case. The earlier `j` loops can stay; the final pass corrects anything they miss.

With 64 possible values and only ten slots, a free value always exists, so the restart loop ends with probability one. Its cost is small. This only guarantees that slot `i` is unique. Whether the other slots can repeat each other probably needs its own look. I'll update the comment that describes the gap. A test with a fixed seed, or many seeds, should assert that `randomArr[i]` differs from every other element after filling.